The product selection view model is hard to work on because many of its members have meaningless names: a method that supplies the preferred company's id, the product type used as the favorites key, the stored company id and the backing field of the selected product. Even a comment refers to one of these names. Anyone fixing favorites or selection behaviour has to trace each name back to its definition first. I want every member of this view model, across all its partial files, to have a name that says what it holds, with no change in behaviour.

This part of the view model holds the predicates and per-item helpers behind the company and product lists. IsPreferredCompany, IsPreferredCompanyInList and IsPreferredCompanyInFilter all compare a.Id with the result of a method called kZXz7LFjJ3(). The product helpers set IsInSelection and then look up IsFavorite in ProgramManagement.Ini.Db.FavoritesPerProductType, indexed by a member called cZtzWxIHm3. The generator and off-grid battery inverter helpers always set IsInSelection to false. The off-grid helper indexes favorites by ProductType, and a comment there points out that the others use cZtzWxIHm3. IsStoredCompany compares against kI2zvjd8mN. IsCurrentProduct compares Id and Version against FUXKLLbVcQZ.

None of these names tells a reader anything. The inline comment that contrasts ProductType with cZtzWxIHm3 is nearly useless, because you cannot see which product type the second one is without jumping to its definition. The view model is split over several partial files, and the backing fields in another part are being given readable names. This file has to follow those renames or it will not compile. FUXKLLbVcQZ is the field behind SelectedProduct, so here it becomes _selectedProduct.

I am choosing names from how each member is used. cZtzWxIHm3 becomes ModelProductType, which keeps it visibly different from ProductType, and the comment in the off-grid helper is updated to use the new name. kZXz7LFjJ3() becomes GetZalbeRaId, because it probably returns the id of one particular preferred company. kI2zvjd8mN becomes _storedCompanyId. I am keeping this a pure rename. The code invites other cleanups: the three identical preferred-company predicates could be merged, and the off-grid helper's use of ProductType could be brought in line with the others. Either of those could change behaviour or call sites, and mixing them with a mechanical rename would hide them in review. Whether ModelProductType and ProductType can ever differ for off-grid inverters still needs a look, and that question belongs in its own change.

These methods only read the members, so the rename does not change logic. Favorites are still matched by Id alone, so every version of a favorited product still shows as favorite. IsCurrentProduct still requires both Id and Version to match.

The definitions of the renamed members live in other partial files, and they must be renamed in the same step. That covers the backing fields block, the property behind ModelProductType, the method now named GetZalbeRaId and the stored company id field. In the same pass I am renaming other opaque members in those files: the import dialog directory becomes _importFileDialogDirectory, the user entries passed to the Pan/Ond import models become UserEntries, and the unfiltered company list becomes _unfilteredCompanies. Public properties such as Products and SelectedProduct keep their names, so XAML bindings should be unaffected. Any string-based or reflection lookups of private members would still need a search to confirm none exist.

There should be no change in behaviour, so tests only need to pin down what already holds. IsFavorite is true for any version of a product whose Id is in the favorites of the relevant product type. IsCurrentProduct returns false for a different version of the selected product. The preferred-company predicates return true only for the preferred company's id. Generators and off-grid inverters are never flagged as selected. Beyond that, a clean build and a manual check of the product list, favorite markers, company filter and Pan/Ond import would confirm that nothing was renamed inconsistently.